When a PDV login attempt fails with an error, a retry in the same window behaves wrongly. It can reuse the previously authorised user and password. It also tries to create the single-instance mutex a second time. After any failed attempt, a retry should start clean and work like a first login.

Today the login handler assigns a new Mutex named "PDV_SINGLE_STANCE" to the static mutex field every time it runs. It then calls FuncionarioBLL.startLoginByPdv, passing either the typed password or userLiberado.CryptoSenha, depending on whether userLiberado.Ide is empty. If that call throws an ExceptionFP or any other Exception, the catch blocks only report the message. userLiberado keeps whatever an earlier step set, so the next attempt may send a stale user's encrypted password. The mutex field is also overwritten on retry. The first handle, which this process already owns, is dropped, and the single-instance check then works against a different handle.

I'll create the mutex only when the field is still null, and reset userLiberado to a new Funcionario in both catch blocks. Disposing and recreating the mutex would open a window where another copy could claim the name. Tests should check that a login that fails and is retried uses the typed password, and that a retry keeps the same mutex instance.